When the server can't be reached, two things go wrong. A new player whose upload fails is still sent to the home scene, even though the network error is shown and no player is loaded. The autosave loop also keeps firing uploads. Failed uploads should leave the player where they are, and autosave should only run when saving is currently allowed.

In the request handler near line 450, the error branch deals with the failure. But the call to ChangeScene(scenesManager.homeScene) sits after the if/else, so it runs on both paths. A failed player upload therefore still loads Home on top of the NetworkErrorScreen. I'll move the scene change into the success branch, next to the Debug.Log of the response text. What the error branch itself does still needs a look, probably showing the error screen.

In the autosave coroutine, the timer counts up and resets, and then StartUploadingParameters(true, string.Empty, "autosave", false) is called with no conditions. I'll guard that call with canAutoSavePlayer, saveOnPause and playerLoaded. Those flags are probably cleared when the network error is hit. The timer reset stays as it is, so the wait simply restarts.

Tests should pin down two cases. First, with the server disposed while an autosave is pending, the error screen appears and "Log: autosave" is logged only once. Second, a new player confirmed while the server is gone never gets the Home scene loaded, and playerLoaded stays false.